Our test coverage stops a PvP match at the moment the battle scene opens. Nothing plays a league match through to its results screen, so the league points the client shows after a win are never checked against the server's. We want a test that plays a match from the league list by tapping the player's commanders each turn until the result appears. It should then confirm that the displayed points and gain match the server.

The battle test helper TapCommandersUntilTheEnd currently does two things inside its turn loop. Before looping for up to 5 turns while the battle is OnGoing, it reflects into BattleCommanderSelector's private touchEnabled field. It then takes every selector whose name starts with "player_character", sets touch on, sends pointer down and up, and calls OnClick. After that it runs the engine until the progress leaves OnGoing. A PvP match can't reuse this. Its turns are paced by the server, and its end is signalled by the results screen's next button showing up, not by a BattleBaseModel's progress. What I need is only the inner "tap every commander once" step, called from a different wait predicate.

So I'll lift that loop body, together with the reflected field lookup, into an internal static TapCommanders. TapCommandersUntilTheEnd then calls it each turn and otherwise keeps its exact behaviour. The PvP test can call it from inside its own Engine.Run condition, tapping on every poll until nextButton exists. Doing the reflection lookup on every call is cheap enough in a test. Tapping repeatedly when input isn't armed is probably harmless, but the new test should confirm that. It should pin down the server's 170 league points, the "170" label and the "+20" gain.